Nothing checks what happens when a teacher's stored login has already expired and a loading job then calls the server. The job should fail right away instead of hanging until its timeout. The app should then drop the signed-in user, clear the screen stack and show the login screen. I want a scenario test in the screen tests that pins this down, so a regression shows up as a failing test rather than a user stuck on a loading spinner.

The screen tests already drive a full scene against the local test server. They log in, push screens and step until a condition holds. None of them covers an expired session. The tricky part is making the token stale on the server's side only. The token response passed to IHttpConnection.Authenticate says expires_in is 3600, so the client should treat it as fresh. I build the JWT myself with the teacher's id and an exp claim one minute in the past, and sign it with ProgramScene.LocalServer.Secret so the server accepts the signature but rejects the expiry. That way the test covers the server-rejection path rather than any client-side expiry check.

Before starting the load I push ShownScreen, so there is a real stack to unwind. I create a LoadingTask through its Factory with a single job that calls GetUserStatsForInstitution for the school. Its success and error callbacks map to MarkJobComplete and MarkJobFailed. SetOnComplete records the success flag in a nullable bool. Then I fire StartLoading through the event manager. This needs a using for SytaRen.Loading in the test file.

The assertions pin four things. StepUntil must see the flag set, which shows the job ended through the failure path instead of waiting out its timeout. The flag must be false. The top screen must be GuiLogin with exactly one screen left, so ShownScreen is gone rather than hidden under the login screen. ILoginManager.CurrentUser must be null. I still need to check that the existing client code routes an authorization rejection to MarkJobFailed and to logout. If it does not, this test will expose that.